The MoveToCenter coroutine in EndingCellScript uses misleading local variable names. The per-frame scale increment is called `scale`, even though it is a growth step rather than a scale value. The x-axis step for the card-flip effect is called `rotationSpeed`, even though nothing rotates, and a comment has to warn readers about that. I want these names to say what the values actually do, so the ending animation is easier to read and tweak. The animation itself should behave exactly as it does now.

MoveToCenter waits one second, then loops until the position is close to zero. On each frame it adds a fixed 0.01 step to every axis of the sprite's localScale while x is below 2. After another second it shrinks the x scale by 0.1 per frame while x is at least 0, then grows it back by the same step while x is at most 2. That produces a card-flip look. The first step is stored in a local called `scale`, which reads like an absolute scale. The second is called `rotationSpeed`, and the comment above it has to open with "Despite the name" because no rotation happens. The names are the whole problem.

I'm renaming `scale` to `growSpeed` and `rotationSpeed` to `flipSpeed`, and updating every use inside the coroutine. That means the three axis additions in the grow loop and the subtraction and addition in the two flip loops. I'll also drop the "Despite the name" lead-in from the comment, since it no longer applies. I could have kept the names and just explained them in comments, but that is exactly what the current comment does, and it still leaves the misleading identifiers in place. Both variables are locals, so nothing outside this method can depend on them.

The values 0.01 and 0.1, the loop conditions, and the waits stay as they are. That includes the quirk where the last shrink frame can leave x slightly negative. Since behaviour shouldn't change at all, the check is that the file compiles and that the sprite still grows toward 2 and then flips in the same number of frames.